In bound mode, clearing the search or filters in the tree control does not restore the nodes that were expanded before filtering began. The expanded state is lost, and users have to re-expand everything they had open. Unbound mode already behaves correctly. Bound mode should bring back the same expanded items once all filters are removed, just as unbound mode does.

FilterCmd captures the expanded nodes whenever m_lastSearch is null or empty, using GetExpandedNodes(true). When the filters go away it sets TreeVisible back to m_tree and calls CustomExpand(Iterate(false), m_filterExpandedNodes, true). Both calls hard-code true. I read that as matching on grid-node identity. That works in unbound mode, where the grid nodes persist. In bound mode, reassigning TreeVisible regenerates the grid nodes. The captured references then point at discarded objects, nothing matches, and the expansion is lost.

The flag already appears to choose between identity and Data matching. So rather than adding a separate bound-mode path, I can pass c.UnboundMode at both the capture and the restore. Unbound mode keeps identity matching, and bound mode captures and matches by Data. The two calls must use the same value, or the captured items won't compare against what is iterated. I still need to confirm that GetExpandedNodes and CustomExpand really treat false as Data-based, and how Data equality behaves for the bound items. The doc comment should explain why bound mode captures Data. A test should expand some nodes in bound mode, apply a search, clear it, and check that the same Data items are expanded again. It should also confirm unbound mode is unchanged.